Two problems show up when a device is selected in the tree while logged out. First, "Add Device To Group" does not put the next clicked device into the chosen group. It only refreshes that device's authorization. Second, a device whose own layout is 3D never shows the rotation scrollbar, so its layout can't be rotated. Clicking a device should add it to the intended group, and a 3D device should show the rotation control.

Today, when `stealNextDevice` is set, the selection handler calls `AllStrings.StealSingleDevice(0, selectedName)`. Inside, that only calls `Connection.RefreshOauth` on the device's IP. No group name is ever passed, so the "add to group" action cannot work. I'm changing `StealSingleDevice` to take a group name and call `Connection.SetGroup`. Here I pass `_groupToAddTo` through, and `_stealNextDevice` is still cleared afterwards. I need to check that `_groupToAddTo` is set wherever the steal flag is set, and that every other caller of `StealSingleDevice` gets the new argument.

For visibility, both `SetControlVisibility` calls hard-code `false` in the fifth slot, which I take to be the rotation scrollbar. I'll compute `is3d` from the matching `stringInfo` entry's `Layout?.Source == "3d"` and pass it in that slot in both the ≤1000 and >1000 LED branches. The lookup uses `FirstOrDefault(...).Value`, which is null if no device matches, so `Value` needs null-conditional access. The existing `Gestalt?.NumberOfLeds` line already has the same exposure. A test should check that the scrollbar is visible for a 3D device, hidden for a 2D one, and that the clicked device ends up in the named group.